PostUtilInfo.Read has its own copy of the loop that walks control-file keywords. Several other readers carry near-identical copies. Any fix to keyword handling has to be repeated in each one and can drift. I want this reader to share one keyword-reading routine while behaving exactly as it does today.

Today Read takes the first three lines as ProjectTitle. It then walks the rest from line 3, calling ParseInpData with a comma separator. Each keyword with a non-blank value goes, trimmed, to AssignPostUtilVar, and Read returns False as soon as that fails. Lines that don't parse are silently skipped and never counted. The same loop, with small variations, sits in PrtmetInfo and in the AppParamsInfo readers. The AppParamsInfo readers also count parse failures and ask the user whether to continue after more than 3.

I'm putting a shared ReadKeywords in Utils. It takes the lines, a starting line, the file name, an Assign delegate and an AskOnErrors flag. That one routine covers both styles, so I don't need two helpers. Here I pass 3 as the start line and False for AskOnErrors, so parse failures still never prompt. I drop the local VarName and VarVal. A test should check four things:
- title lines aren't treated as keywords;
- a blank value keeps its default;
- a failed assignment makes Read return False;
- unparseable lines don't trigger the MsgBox.